Forms can only run a calculator module locally, through the plug-in loaded from the Library's folder. Forms set to use the web service need the same calculation done remotely, with the person, input and output packets coming back updated as if run locally.

Right now the only entry point loads a BaseCalc with PlugIn.Create(RPath, Name) and calls DoCalc on the caller's DataPerson, DataIn and DataOut packets, so everything runs on this machine. Callers rely on those packets being changed in place. I want a sibling static entry point that keeps that contract but does the work over HTTP. I am not routing through PlugIn, because no local module may exist. The caller's Form parameter goes unused here; the method just carries it. I build a "Calc" request from ServiceCall.Request with Gate and Key, then add the module name, action and the three packets. ServiceCall.Post sends it and turns a "Fault" answer into an exception.

Copying results back through ServiceCall.Return keeps the caller's object references valid. Return resets and imports only when the answer holds that packet and the target is not null. A missing section leaves the caller's data alone. The URL argument is never called; ProxySetup's ServiceURL decides where the request goes, and an empty one throws before any request is sent. A Timeout of zero or less keeps the default. Tests should check in-place updates, packets left alone when the answer omits them, faults becoming exceptions, and the error when no ServiceURL is set.